The demo-data test claims to cover reading values by time range, and it assumes both ends of the range are included. That range behaviour is not something this suite should fix yet. The test should check only the listing and the first and last value times, and be named accordingly.

The test installs the demo data with Store.InstallDemoData and reads every value for DemoTemperatureId. It checks that there are 37 values, with 21.3 first and 22.5 last. It then calls Store.ReadSensorValues between all[5].MeasureTime and all[10].MeasureTime and expects exactly six values, which means both bounds are inclusive. After that it takes the channel through GetChannelBySG3ChannelId and checks its first and last times. The six-value expectation is a guess about the range query's end bound that the test only implies. The API test that counts the values in a range (the assertion expecting 7) loses that count for the same reason, so range bounds stop being pinned anywhere.

I could change the expectation to five, for an exclusive end, but that would just pin the opposite guess. Instead I drop the range read and the `part` variable, and rename the test to DemoDataIsListedWithItsFirstAndLastValueTimes. The count, the first and last values, and the channel's first and last times stay as they are. Once the `Skip`/`Take`/`Select` use is gone, I need to check whether the `System.Linq` using is still needed in this file.